When world data is exported and imported again, resources lose track of whether each placement was a root node. Tiles are grouped only by resource prefab, so root and non-root placements of the same resource merge into one entry. On load, every placement comes back without its root-node status. Saved worlds need to round-trip this status per tile, so that root resource nodes are restored as root nodes after reloading.

Right now BuildResourcesTable walks data.resources and groups tiles in a Dictionary keyed only by the ResourceNode prefab. It then emits one ExportedResourceModel per prefab, holding the prefab name and the packed tile list. The loading path rebuilds a WorldData.ExportedResource for each unpacked tile using only prefab and tile. WorldData.ExportedResource already carries isRootNode, since the new code reads it, but nothing in this export path saves it, so it is lost on every round trip.

I could add a per-tile list of flags to the model, parallel to tiles. Instead I'll widen the grouping key to a (ResourceNode, bool) tuple and give ExportedResourceModel one bool field, isRootNode. A prefab that has both root and non-root placements then splits into two models, each with a single flag. This keeps the packed tiles string format unchanged and avoids parallel arrays that could fall out of step. The Select projection reads Item1 for the name and Item2 for the flag. On import, each rebuilt ExportedResource takes the flag from its model.

Older saves have no isRootNode field. They probably deserialize with false, which matches today's behaviour, but I still need to check how the serializer handles a missing field. A test should export a world where the same prefab appears as both root and non-root, confirm that two models come out, reimport the data, and check that each tile keeps its flag. It should also load a model without the field and confirm it still works.